In this canvas code, the unqualified name `FileFormat` points to the GraphicsMill codec enum. The format values the code actually works with are the DesignAtoms model configuration formats, such as the result of `FileFormatConverter.ToModel`. The code should use one consistent file-format type so it builds cleanly and the vector-content check receives the type it expects.

The file aliases `FileFormat` to `Dalrivex.GraphicsMill.Codecs.FileFormat`. However, the format it detects from the source stream is converted right away with `FileFormatConverter.ToModel(ImageReader.RecognizeFormat(...))`, and that converted value goes into `VectorContentSupported`. Any other place in the file that names `FileFormat` therefore probably means the model's configuration enum, not the codec one. That mismatch is probably why it fails to compile or has to compare values across two enums. Converting every use back to the codec type would push GraphicsMill types further into model-level logic, so I prefer to point the alias at `Dalrivex.DesignAtoms.Model.Configuration.FileFormat`. Code that really needs the codec type can go through `ImageReader` and the converter.

While I'm in this block, I'll shorten the partially qualified `Canvas.ItemHandlers.ImageItemHandler` call to `ImageItemHandler`. I still need to confirm that the short name resolves to the same handler type in this file and is not ambiguous. I also need to check every remaining `FileFormat` use in the file against the model enum's members. A test should check that a vector source, such as a PDF or SVG, still takes the vector path when vector content is supported.